Pasting a copied image into the window replaces the current picture, but Undo does not bring back the picture that was showing just before the paste. Undo after a paste should restore the previous picture, and Redo should bring the pasted image back. Pasting when the clipboard holds no image must leave the undo state untouched, so Undo stays disabled.

Today `ImageManipulated` only acts on the `CheckClipboard` path: when `CheckClipboardForImage()` succeeds, it calls the other overload with the same `undoAction`. I suspect that overload records its undo state after the clipboard image has already replaced `ImagePanel.Image`. If so, the prior picture is never saved, and Undo cannot return it. I still need to confirm that in the overload. The fix is to save the undo state before `CheckClipboardForImage()` runs. I will do that only when the clipboard really holds an image and the caller asked for `AddUndo`. If `undoManager.UndoAdd` accepts the current image, I set `UndoEnabled` and clear `RedoEnabled`. Then I strip `AddUndo` from the flags passed on, so the pasted image is not recorded a second time.

Asking the clipboard up front keeps the promised behaviour: an empty clipboard changes nothing. When `UndoAdd` returns false, the flags stay as they were. The existing copy-then-paste test should cover three things. First, ctrl+v with nothing copied leaves `UndoEnabled` false. Second, after copying, rotating and pasting, ctrl+z restores the rotated 150×200 image. Third, ctrl+y brings back the blue pasted pixel.